A Sinumerik work plane that is written out and then read back is not recovered as the same component. The tag line that marks the start of the work plane loses its keys such as #XOR and #A. Saved programs should parse back into identical work-plane components.

In WorkPlaneKomponente's update routine, aktualisiereDich clears ncCode and first adds FaceBeginnZeile(). It then adds the Plane5Achs or 3-axis template text and substitutes values into the lines. The tag line sits in ncCode during that substitution. Its placeholders (#XOR, #A, …) probably get replaced with numbers just like the template's. When NC_Parser later reads the program, it cannot find the keys it needs to rebuild the component.

I could exclude index 0 from the replacement loop. It is simpler to build the template lines first and then insert the tag line at position 0 once all replacing is finished, so nothing touches it. One side effect follows. In the MillPlus 3-axis case with a tilted plane, the test expects the "Arbeitsebene in 3-Achs ungültig" warning at AlleZeilen()[0]. After this change that warning is expected at index 1, so that assertion moves. The new test builds a Sinumerik multi-axis plane, writes ";HEADER_END" plus AlleZeilen() to a temp .mpf file, parses it, and asserts that the single resulting component equals the original.